The boss AI actions pick their message and effect ids from several different places: an engine-side enum in this charging boss attack, nested ids on the messages controller, constants classes and even a bare number elsewhere. When the same event is named in several ways, a poster and its listener can drift onto different values, and an effect can stop under a different id than it started with. All boss attack states, this secondary charging attack included, should take their message and effect ids from the game's single shared catalogue. Behaviour should stay exactly the same.

This state hooks `OnAttackEnded` to the secondary-shot-done message when it starts, and unhooks it in both `OnExitState` and `OnDestroy`. During the attack it posts a spawn-FX message tagged with the charging-boss particle type and a fresh `handlerId` from `IdGenerator`. When the attack ends it posts a stop-FX message with the same type and id, then asks for a state change to "LogicAfterSecondaryAttack". All of these ids come from `EG_Enums`: `MessagingSystemEvents` for the messages, `ParticleFXContainerType.CHARGING_BOSS` for the effect type.

The sibling boss states use other sources for the same events. One uses `EG_MessagesController.MessageId`, another `Constants.MessageId`, another `Constants.Messages` and `Constants.WarriorParticles`. These are being moved to `GameEnums.MessageTypes`, so this file has to follow. If it does not, it would be the only state still posting on the engine enum's values. The FX spawner and the AI state machine then might not hear it, or its observer might wait on a secondary-shot-done id that nobody posts anymore.

The mapping follows what the sibling states already use, except for spawn-FX. Secondary-shot-done becomes `SecondaryShootDone`, spawn-FX becomes `Fx`, stop-FX becomes `StopFx`, and the state change becomes `ChangeAiState`. The charging effect type becomes `BuildUpCharge`, the same value the melee boss's shield state now uses for its build-up effect. I thought about keeping a separate particle-type enum for the first argument of `SetData`. The other states, though, already put a `MessageTypes` member there (`BuildUpCharge`, `BossInPhaseFX`), so I stay with that and keep one catalogue instead of two.

The pairs matter more than the single lines. `AddObserver` and both `RemoveObserver` calls must name the same id, or the observer outlives the state and `OnAttackEnded` fires on a dead state. The FX type given to the stop message must equal the one given at spawn, alongside the same `handlerId`. Otherwise the stop does not match and the charging effect keeps playing after the boss moves on. The `(int)` casts stay, because the messaging API is keyed on integers. The timer stop, `DoStopAttack`, the animation reset, and setting `canAttack` to false before the state change also stay as they are.

Other places have to move with this one: whatever subscribes to `Fx`, `StopFx` and `ChangeAiState` and spawns effects by their type, and whatever posts `SecondaryShootDone`. Those are probably in the FX manager and the state machine, and they still need a look. I also need to check that `GameEnums.MessageTypes` has no two members with the same integer value. Sharing a value would let, say, `BuildUpCharge` collide with a real message id on the same controller. Once this is done, `EG_Enums.MessagingSystemEvents` and `ParticleFXContainerType` may have no users left, but I will search before touching them.

A test should pin down several things. Posting `SecondaryShootDone` while the state is active calls `OnAttackEnded`. After `OnExitState`, and separately after `OnDestroy`, posting it does nothing. The spawn and stop FX messages carry the same type and the same `handlerId`, and two runs in a row get different ids. The end of the attack posts `ChangeAiState` with the entity's id and "LogicAfterSecondaryAttack".